The XML loading code for rooms, rounds, addresses and patients reads attributes through the verbose Attributes.Item("…") form in some places and through loop variables with no declared type in others. It should read uniformly and declare types explicitly, with loading behaviour left exactly as it is.

In VisitenSammlung, the loader builds each Zimmer from the ZimmerNummer and AnzahlBetten attributes. It picks the current round from the Idx attribute of AktuelleVisite. Both read through Attributes.Item(name). Because Item is the default indexed property of the attribute collection, Attributes(name) calls the same member and returns the same attribute, or Nothing when it is absent. So dropping ".Item" changes only how the code reads. A missing attribute still fails on .Value, non-integer text still makes CInt throw, and a bad Idx still throws on the m_Visiten lookup. I keep the comments about those cases because they stay true.

To be consistent, the same shortening goes into Visit, Adresse and PatientXMLPart. In PatientStationsSelectorSource, the For Each loops get explicit element types (Zimmer, StationsZimmerItem) so the loop variable is not left to inference. A round-trip load test on an existing file should produce identical rooms and the same current round.